In the JSON `Read` method of the synthetic-node data object, the local that holds `reader.ArrayObject` is named `array`, which says little about what it contains. Give it a clearer name so the deserialization code is easier to follow, without changing behavior.

`Read(JsonObject reader)` marks the object as not read from binary and validates the reader against `JsonSizeV1`. It then takes `reader.ArrayObject` into a local called `array` and walks it with `ixObject`. It reads `Version` first, validates against `JsonSize`, and then fills `_listProbeGroups` and `_listProbeFailures`. The name `array` only repeats the type. It also sits awkwardly beside `reader.ValidateArray` calls that mean something else. Calling the local `objects` makes clear that each element is a JSON object being consumed in order.

This is a rename and nothing more. I keep the read order, the index increments and both validation calls exactly as they are. Other `Read` methods in the file probably use the same pattern, but I'll leave them for now. No tests need to change. An existing round-trip test of write then `Read` should still pass, and that is the check that nothing moved.